In the main window, the device catalog tree does not react to the mouse. Right-clicking a node brings up no context menu, and selecting a device shows no text or image preview. Both need to work again so users can browse and use the catalog.

TreeViewKatalog_MouseDown and TreeViewKatalog_AfterSelect exist in this partial frmMain class. The first builds the right-click menu and the second fills the preview from the selected node. Neither carries a Handles clause, though, so nothing connects them to the control's events. The same gap runs through the other frmMain partials: the topology tree, the TSM_ menu items and the SplitContainer1 handlers are all unwired, and those get the same treatment there. TreeViewTopologie is declared Friend WithEvents. I still need to confirm that TreeViewKatalog is declared the same way, or Handles will not compile.

I could wire these with AddHandler in the constructor or Load instead. Handles keeps each binding next to its method and matches SplitContainer2_SizeChanged, which already does it this way. I also need to check that nothing else calls AddHandler on these two events, or each handler would run twice. A test should show that a right-click on a catalog node opens the menu and that selecting a device fills the preview.